The action that starts the Task Scheduler service only sets its start mode to automatic. It never starts the service, so it stays stopped until the service control manager next starts services. Users expect the action to leave the service running. When the service still cannot start, they should get an error.

Right now StartTaskSchedulerService reads the "Start" value under the service's registry key. It writes 2 (automatic) when the value is missing or different, and the comment says plainly that nothing is started. The method's name promises more than that, and IsServiceRunning stays false afterward. Changing the start mode first is still needed, because a disabled service (start value 4) cannot be started. After the registry write, I'll open a ServiceController on _taskSchedulerServiceName and call Start. I'll also wrap the controller in IsServiceRunning in a using block so it is disposed.

The test should cover two cases. First, a service that is stopped with start value 4 ends up with start value 2 and running. Second, a service that is already automatic but stopped, meaning the problem lies elsewhere, causes ApplicationException and stays not running. Where that exception comes from is probably outside this method and needs a look. I'll rename the test to match the new behavior.